The employee business object in Nortebex.Syllabus.Nucleo.BL declares its CSLA property metadata fields (identification, names, emails, the principal and secondary phone data, nationality and so on) but never gives them a value. Because they stay null, any get, set or load that goes through them fails, so the object cannot be filled from the database or edited. The person object in the same namespace has the same problem. Each property should be properly registered with CSLA so the objects load and behave like the other business objects in the solution.

This class keeps its state in CSLA managed properties. Inside the Propiedades region it declares about two dozen static PropertyInfo fields, such as IdProperty, IdNacionalidadProperty, TelefonoPrincipalProperty, EmailPrincipalProperty, PrimerNombreProperty and IdentificacionProperty. None of them has an initializer. Probably nothing else assigns them either, since the symptoms point that way. So every GetProperty, SetProperty, LoadProperty or ReadProperty call made with one of them gets a null PropertyInfo. The field manager has no registered property to look up, so the first access fails. The object is unusable as soon as a fetch tries to load data into it.

The cause is simply that registration never happens. CSLA only knows a managed property once RegisterProperty has been called for it, normally in the static field initializer, so that it runs when the type is initialized. The way the rest of the solution does this is clear. CatalogoCriteria, AtributoUbicacion and OrganicoEstructural all write the field as a PropertyInfo initialized with RegisterProperty and a lambda that points at the public property. I'll do the same here: each field gets RegisterProperty with the matching type argument and a lambda such as p => p.TelefonoSecundario.

I prefer the lambda form to registering with a string name. The compiler checks the lambda against the real public property, so a rename or a typo can't silently leave the metadata out of step with the property. A static constructor would also work, but it would split each declaration from its registration and depart from the convention used elsewhere. OrganicoEstructural also marks its fields readonly. That would be a nice extra, but I'll keep the declarations exactly as they are apart from the initializer, to keep this change narrow.

The detail to get right is the type argument. The Id* fields (IdNacionalidad, IdTipoIdentificacion, IdEnteTipo, the operator and phone-type ids) are int. The text values (extensions, phone numbers, emails, the four name parts, the type and operator descriptions, Nacionalidad, Identificacion) are string. Each RegisterProperty<T> has to match both the field's declared type and the public property the lambda names. A mismatch would either fail to compile or register under the wrong type. The lambda form also relies on the class deriving from a CSLA base whose generic argument is the class itself, which I still need to check for both classes. Registration order follows declaration order, and I'll leave that as it is.

The person class in the same namespace has the same pattern. Its IdentificacionProperty, PrimerApellidoProperty, SegundoApellidoProperty, PrimerNombreProperty, SegundoNombreProperty and SistemaIdProperty are also declared without registration, so I'll fix them the same way, with SistemaId as int and the rest as string. Other business objects in the project are worth a search for bare PropertyInfo declarations, because the same failure would show up there as soon as they are used.

A test should create or fetch an instance and read every public property without an exception. It should set the writable string and int properties and read the same values back. It should also check that the registered property names match the public property names, for example by looking them up through the field manager, so a wrong lambda target gets caught. The same checks should cover the person object, including SistemaId.